The Devio firmware endpoints (list, update, import and remove) no longer line up with the manager worker. Its DoWork call now hands back an extra leading value, and the fully qualified reference to the worker type no longer resolves cleanly from inside the REST API's namespaces. I want these four endpoints to build and behave as before. Each should still send its command route, session and payload to the manager, and report success only on an exact 200. Firmware management for Devio devices depends on them.

Each Devio action creates a Solstice.Common.ManagerWorker, awaits DoWork on a work model built from the command route, the login token and any payload, and deconstructs the result into code, data and values. Only an exact StatusCodes.Status200OK is treated as success, and that goes into a ManagerDoWorkResult. The DELETE action sends the file name as the payload string itself, not as JSON. PUT serializes the model, and POST passes the temporary file path and the file name.

DoWork now yields four elements, and the three-way deconstruction no longer fits. None of these actions needs the new first element, so I discard it with an underscore and keep code, data and values unchanged. That keeps the success rule and the result shape exactly as they are. The qualified name is a separate problem. Inside the SolsticeRestApi namespaces, the leading Solstice probably binds to something other than the root namespace; the sibling file's using directive needed global:: for that reason. Rather than spread global:: through every call site, I use the bare ManagerWorker name, which is what the Atom and Devio updatability controllers already do. I still need to check that this file imports the common namespace so the short name resolves. The sibling file's global:: using imports Solstice.Common.Models, not the Solstice.Common namespace that holds ManagerWorker. I also need to check that the base controller's work-model helper accepts these argument counts: none, one, or two values.

The deconstruction edit also applies to the Atom and updatability controllers, and both edits apply to the Extended controller. A test should drive each Devio route and assert that the manager receives the exact command string and payload. For DELETE, the payload is the raw file name. For import, the test should check that the temporary path sits under the temp directory and that the file is gone once the call returns.